In the table layout code that draws vertical lines, the two cursor points are named `line` and `balls`. Neither name says what the variable holds, and `balls` is unprofessional. This makes the left border, column separator and right border logic harder to read and review. Rename them so the code reads clearly. The drawn output must not change.

The method walks two cursors across the table. One starts at `position`, the top of the left edge. The other starts at `bottomLeftPoint`, the bottom of that edge. If `HasLeftBorder(source)` is true, a line is drawn between them first. Then for each `TableColumnElement` in `source.ColumnList`, both cursors are offset by `column.Width` and a separator is added, except after the last column, which the right border covers. The right border, under its own condition, uses the same pair. The existing comment already describes them as top and bottom cursors, but the names `line` and `balls` say neither. `balls` also reads as a joke that doesn't belong in shipped code.

I'll rename them `topPoint` and `bottomPoint` to match the comment and the `bottomLeftPoint` naming nearby. I'm not restructuring, for example computing x positions per column instead of mutating cursors. That would risk changing behaviour in a pure readability fix. Every use is local to this method: the left border, the separator loop and the right border. All must be renamed together or the code won't compile. Widths, conditions and offsets stay identical. Any existing layout test comparing line start and end points and widths should pass unchanged. If none exists, one pinning the points for a two-column table with both borders would guard this.